Tests that open Manage Organization first have to fake the collaboration page reporting it is ready, by calling the bridge by hand. Each test repeats this, and a test that forgets it can fail. The shared setup should simulate a fully loaded page, so tests can just click through.

Today the fixture's PageScript for collaboration URLs does only part of what the real page script does. When the GarvaRelApp bridge is registered, it invokes UpdateRegId with the staff registration id, which ends the auto-enrolment that home started. It never signals readiness. So the tests that reach SwitchOrganizationActivity each look up the collaborationWebview, fetch the bridge and invoke CollabInitCompleted themselves before clicking manageOrganization. That covers ManageOrganizations and the CollaborationPageLoaded helper used by AddOperator and OpenOrganization.

I'll make the page script invoke CollabInitCompleted right after UpdateRegId, inside the same branch. Then every page load behaves like the real page, and any future test gets readiness without extra work. The order matters: registration first, then ready, as the updated comment says. Once this is in place I remove the per-test calls and the helper. A re-run should show that the manage-organization flows still reach a populated list without those manual calls.